The page designer's view code no longer builds. The selection types it uses now live in the view namespace, and the pane dock-state and selection-state enums have been renamed. The menu-state update and the pane menu still point at the old names. I want the view to compile against the current types and behave exactly as before: edit menu enablement, undelete, store, and the Panes menu dock check marks.

Today the menu-state update reads page.RootNode, its SelectedShapes and its FirstSelected through Drareno.PageDesign.SelectionNode. It takes the undelete flag from Drareno.PageDesign.SelectionUtil.EnableUndelete. Both of those are now in Drareno.PageDesign.View, so the old qualified names no longer resolve. The Panes menu loop sets each DockStatusMenuItem from its LeafSection. A hidden leaf maps to DockStatus.Hidden, a docked one to Docked, and any other to Floating, which the enum no longer has. Its counterpart is Undocked. The meaning is the same: the pane is shown but not docked.

The file is itself in Drareno.PageDesign.View, so short names would probably resolve. I'll still requalify the references with the new namespace, because the method already spells types out in full and that avoids clashes with other types of the same name. None of the logic changes. ItemsSelected stays first != null && first != root, EnablePaste still reads the clipboard, and EnableStore still needs sels.Count >= 1 with no IPage counted. Elsewhere the tree panel compares against SelectionState.Selected, which becomes Active, and several files carry usings for namespaces they no longer need, such as Document and Plot. Those need cleaning too. A test should check three things. An empty selection on a root-only page leaves ItemsSelected and EnableStore false. A selection that includes a page disables Store. Hidden, docked and undocked leaves each show the matching dock status.